On a PC login, choosing a term in the report view fails. The term-selection handler assumes the report description and summary text models exist, but on PC they are never created. Selecting a term there should leave the report unchanged and not error.

The view model builds different state depending on pm.LoginSource. On PersonalComputer it builds the template list and block layout. On other sources it creates only the description and summary text models, which assumes both tags are present in ElementValues. OnSelectTermCompleted fills ReportDescription and ReportSummary, so it quietly depends on the non-PC path. On PC both properties stay null, and the handler probably throws a null reference the first time it touches them. The comment above the branch even states this dependency.

The simplest fix is an early return at the top of the handler when ReportDescription is null, before either StringBuilder is built. That makes the term a no-op on PC rather than inventing text models there. Guarding on ReportDescription alone relies on both models being created together. I'll also rewrite the comment so it says PC leaves the report as it is. A test should fire OnSelectTermCompleted on a PC-source view model, expect no exception and no report change, and confirm that the non-PC merge still works.